The report tests should run anywhere without hanging or failing for reasons outside the program. The test that runs the daily closing on the receipt printer and also sends the report by mail and SMS needs a CUPS printer named "Bondrucker" set up on the machine. It also opens its own mail and SMS listeners on local ports, one of them guessed from the other. On machines without that setup it fails or stalls. Separately, an unanswered modal printer question can block a test run. The report tests should stay reliable and not depend on local printer configuration.

Today the report test class holds Tagesabschluss_auf_Bondrucker_mit_Mail_und_SMS. It sells a few items and starts a TcpListener on a free loopback port as a fake SMTP server, with a background thread collecting the conversation. It then starts an HttpListener as a fake SMS service on that port plus one. It runs the closing through frm_tagesabschluss with the combo box set to "Bondrucker". Afterwards it asserts on the printed output, the RCPT line, the PDF attachment name and the SMS body. Its own comment says a CUPS printer "Bondrucker" must already exist.

That environmental precondition is the core problem. Without that printer the print assertions cannot hold. The SMS port is guessed as the SMTP port plus one and may already be taken, so HttpListener.Start can throw. The mail thread is joined with a ten-second timeout, so a stuck exchange only shows up late. That makes the test fragile in exactly the places the other report tests avoid. I could try to make it portable by picking a second free port and creating the printer on the fly, but the printer part is the one thing the test cannot arrange itself. I would rather take the test out of this class than keep a test that only passes on a prepared workstation. Whether mail and SMS sending at closing is still covered by another test elsewhere in the project is something I still need to check.

A related problem is in the dialog helper that the tests rely on. Its timer answers pre-registered dialogs and closes any unanswered FRM_Messagebox with OK, No or Cancel. It does nothing about a modal frm_Zahlungsarten, which the program probably shows as the question about the standard printer when printing a bill. With nothing registered for it, ShowDialog never returns and the run hangs. I am adding a fallback for that case.

In the fallback, the helper records when it first sees such a modal form and closes it after three seconds if nothing answered it. The grace period lets a test that registers an answer slightly late still reach the form through the normal path. The close goes through BeginInvoke, like the other answers, because under Mono the timer does not tick while its own tick is running. I also drop the form from the tracking dictionary when closing it so entries do not pile up. I only act when the form is modal, so a non-modal use of the form is left alone.

To check the work, the remaining report tests must pass on a machine without a "Bondrucker" printer. A test path that triggers the printer question without a registered answer should finish instead of hanging. The unanswered-message behaviour of FRM_Messagebox should stay as it is.